In StrainSkill's difficulty calculation, the list that collects strain peaks is named sortedPeaks, but it is never sorted. It only holds the positive peaks, and the ordering happens later. The misleading name makes the weighting logic harder to follow and review. The variable should be named for what it actually holds.

Right now the method gets the peaks from GetCurrentPeaks and copies every value above zero into a list called sortedPeaks. Zero peaks are dropped so they take no weight slot. The list is then walked through OrderByDescending and each strain is multiplied by a decaying weight. Nothing ever sorts the list itself, so the name suggests an ordering it does not have. A reader could reasonably think the OrderByDescending call was redundant and remove it, which would break the weighting. Renaming it to positivePeaks describes the filter that actually holds.

I could also sort the list in place so the old name became true. That changes the code's shape for no gain, so a plain rename is better and leaves the filter, the ordering and the weighting untouched. The score rank code gets a similar rename alongside, from miss to sThreshold. Behaviour should not change, so existing difficulty tests need to keep producing identical values, including for inputs that contain zero peaks.